Adding a new row in OnAfterAdd can fail. IdVendedor is drawn from the first two bytes of a new Guid as a signed short, then made non-negative. When those bytes read as -32768, the call throws instead of giving a value. Every new row should reliably get an IdVendedor from 0 to 32767.

Right now OnAfterAdd reads an Int16 from a fresh Guid's bytes and passes it to Math.Abs. That works for every value except Int16.MinValue, -32768, which has no positive counterpart in a short, so Math.Abs throws OverflowException. The draw is random, so the failure is rare and hard to reproduce, but a row add can still blow up. Catching the exception and retrying would work but hides the issue. Widening to int before taking the absolute value would leave 32768 out of range for a short. Masking with short.MaxValue clears only the sign bit, so every input lands in 0..32767 and nothing is thrown.

The mapping for negatives changes. For example, -1234 now gives 31534 rather than 1234, so the doc comment's example has to change with it. The same Math.Abs pattern appears in other OnAfterAdd methods, and those should get the same fix. A test should feed the bytes for -32768 and -1 and check that the results are 0 and 32767. Collisions between rows of the same sale are still possible because the value stays random.